Opening this list from a parent option breaks when the parent's id does not arrive as a boxed long. This affects parents such as an exercise, supplier, company, goods-receipt header or branch. The filter reads the id back by unboxing, so a boxed int or any other type fails with an InvalidCastException, which surfaces as a generic Control_Errores failure instead of a filtered list. Whether it works depends on how the caller happened to box the number. Parent ids for these filters should be handled as real 64-bit integers end to end, so these failures can no longer happen at run time.

Right now the filter loop walks the parent-option filters and branches on NOMBRE_CAMPO. For "idEjercicio" it passes `(long)VALOR` to GEN_EjerciciosActivos_Empresa_Obtener_Por_Id and, if a record comes back, turns on m_bol_FiltrarPorFecha. For the supplier option or "idProveedor", "idEmpresa", the goods-receipt header option and the branch option, it unboxes VALOR into the matching m_lng_ field and records the field name. The comment above the exercise branch says it plainly: VALOR is unboxed straight to long, and a boxed int or anything else throws, and the outer catch wraps that into Control_Errores.

The root cause is that VALOR is loosely typed while every consumer here treats it as an id. Callers that box an int instead of a long compile without complaint and only fail at run time. I am making the id value strongly typed as a long in the filter model. This probably happens in the model definition, which still needs a look to confirm its exact type. Once it is long, these branches can take VALOR directly with no cast. Any caller passing the wrong kind of number then fails at compile time, or gets an implicit widening from int, and no longer crashes inside this loop. The warning comment goes away with the cast, because the failure it describes can no longer occur.

I considered swapping each cast for Convert.ToInt64. It would tolerate ints, but it scatters conversion logic across every branch and every other data class that reads VALOR. It would still accept strings or other junk and fail late. Fixing the type once at the source is cleaner. It is also consistent with the neighbouring cleanups: the decimal and long casts on importe and Pago.id, and the string and bool reads of VALOR_AUXILIAR in another data class.

For edge cases, I need to check whether VALOR becomes long or long?. If it becomes nullable, assigning it to m_lng_idProveedor, m_lng_idEmpresaActual, m_lng_idEntradasMercanciasCabecera and m_lng_idDelegacion only compiles if those fields are nullable too. The call to GEN_EjerciciosActivos_Empresa_Obtener_Por_Id has the same constraint on its parameter. The "estado" branch reads VALOR_AUXILIAR, not VALOR, so it is not touched here.

Beyond this file, every place that builds the filter model must now supply a long. Those sites need checking: anything that stored a string or a non-numeric object in VALOR will stop compiling and must be fixed deliberately. Other data classes that still cast VALOR should lose their casts as well. The other readers of VALOR_AUXILIAR, which still casts to string or bool, need the same review. Casts there are still required and still fail on a wrong type.

A test should build a parent filter whose id originates from an int and confirm the list loads filtered instead of raising Control_Errores. For "idEjercicio" it should check that a known exercise id switches on date filtering and an unknown one leaves it off. For each of the supplier, company, goods-receipt and branch options it should assert that the captured id and field name match what was passed in.